When a change from another user cannot be applied during a refresh, the sheet-update routine throws partway through and Excel stays non-interactive, which locks the user out of their workbook. A failed refresh should still hand Excel back to the user, with input re-enabled.

Right now the method that applies server changes sets Application.Interactive to false and b_allowrecord to false. It turns b_allowrecord back on after the apply block, and it only sets Interactive to true at the very end, after Protect. The comment there even admits that any exception in between leaves Excel non-interactive. A malformed value from a peer, such as a cell address of $B$0, probably throws while the block is writing values. So recording stays off and input stays blocked.

I'll wrap the apply block in try/finally. The finally restores both b_allowrecord and Interactive, and the trailing Interactive assignment goes away. I'm not catching the exception: the refresh should still fail visibly, but the cleanup has to happen either way.

The test saves a bad change as a second peer and clicks refresh. It expects an exception and then checks that excel.Interactive is true.